When the corporate web app runs on SQLite, EF Core warns that the configured schema is not supported. The warning probably repeats for every entity type that has a schema and buries real problems in the logs. The app should start and query quietly without changing the shared model.

The context is registered through AddDbContext. It uses a SQLite connection whose data source is resolved against ContentRootPath, sets no-tracking queries, and adds the SqliteFunctionsInterceptor. The entity configuration in the Domain data project probably gives tables a schema, likely so the same model can also serve a provider that supports schemas. SQLite has no schemas, so EF Core raises SqliteEventId.SchemaConfiguredWarning, probably once per affected entity type, and it flows into Serilog as noise.

I could strip the schema from the model, but that is shared code and may matter to other providers. I could also filter the category in Serilog, but that is broad and could hide other EF warnings. So I will add ConfigureWarnings and ignore only that one event id in the options chain. That needs the Microsoft.EntityFrameworkCore.Diagnostics using. Other SQLite warnings keep their default handling. A test should check that building the model through these options logs no schema warning while other EF warnings still appear. The new test harness builds its own options, so it still needs a look for whether it should match.